The mob spawner sets up its spawn timers but never spawns anything during play, so no enemies appear over time. Mobs should appear on a timer after an initial delay, with a cap on how many are alive, and should not spawn while the game is paused, a cutscene plays, or there is no player.

Today MobSpawner primes timeSinceLastSpawn, nextSpawnDelay and timeUntilFirstSpawn at start, but no per-frame logic uses them, so the spawner sits idle. I'll give it an OnUpdate that mirrors how the crate spawner is driven. It bails out when GameplayPause or CutscenePause is active for the Scene, when timeUntilFirstSpawn hasn't elapsed, or when the player isn't valid. It also calls cleanupAliveMobs so that dead mobs free up slots under MaxAliveMobs. Only then does it compare timeSinceLastSpawn against nextSpawnDelay.

After a spawn, I reset timeSinceLastSpawn and draw a fresh delay from randomizedSpawnDelay, so intervals vary. Unlike the crate spawner, there is no auto-spawn toggle or failure retry here. The player check before spawning covers the hero-missing case. The timers probably keep running during a pause, which needs a look. A test should pin down that nothing spawns before the initial delay or while paused or in a cutscene. It should also check that the alive count never exceeds MaxAliveMobs, and that killing a mob allows another spawn.